The page-setup preview draws its printable-area rectangle and sample text, but every repaint leaks GDI objects: the dashed pen is never released and a new Arial font is created on each draw and never freed. Repeated redraws should not pile up undisposed handles.

The paint handler that previews the printable area builds a pen, draws the rectangle with it, and then calls TextRenderer.DrawText with an inline new Font("Arial", 3f). Neither object is ever disposed. Both wrap unmanaged GDI handles. The handler probably runs on every repaint and on every margin change, so the handles pile up until the finalizer gets to them. I release the pen with Dispose right after DrawRectangle, because nothing later in the method uses it. I lift the font into a using block around the DrawText call, which also frees it if drawing throws.

Caching a single font as a field would also work. But that needs a place to dispose it and ties the font to the control's lifetime, and a 3-point font is cheap to create. Other places in the project that create pens, fonts or processes still need a look for the same kind of leak. For testing, the drawing output must stay identical, and the GDI object count must stay flat across many repaints.